The existing test covers deleting surrendered plates by operation, but not the case where the regional option forbids deleting a plate already on a write-off act. We need to pin down that this refusal is all-or-nothing. Nothing may be deleted or saved, including stealing-register records marked for deletion earlier in the same context. Otherwise a refused operation could leave the data partly deleted.

The test ends after checking that plates 2 and 3 remain and that plate 2 has lost its Operation_Id. It never covers the case where the regional option says written-off records must not be deleted. I'll extend the same test rather than add a separate one, because the write-off act it already creates is what I need to attach a plate to. In a context that probably has the option on (I believe that is what UnitOfWork(false) means, but I'll confirm), I create two plates for operation 9. One is free and one is tied to the write-off act. I also create a stealing special document for the same operation and save.

Then, in a fresh context with the restriction, I first mark the stealing production for operation 9 for deletion through DeleteFromLocal, without saving. After that I call RetrieveDocumentsByOperation(9, true) on the surrendered plates. The exact meaning of its single returned item, probably the refused record, still needs a look, but the test pins its count at one. The key check is afterwards, in a clean UnitOfWork. Both plates for operation 9 must still exist, and the stealing document must survive too. That shows the refusal discarded the whole pending context, not just the plate deletion. No production code changes. This only records behaviour that callers depend on.